The patching library can publish builds, but nothing on the player's side installs or updates a game. The goal is an updater that checks a channel, works out which files changed and downloads only what it needs. It should record which build is now installed, and it must still read files that a running game holds open.

Right now InstallState is a positional record, so its Channel, Version and BuildId properties are init-only. It also has no way to start out empty. The updater loads state from disk, and on a first install there is nothing to load. After applying a plan, it has to record the build it installed on the same object it loaded. So I'm giving the record a parameterless constructor that fills in empty strings and a default Checked, and I'm redeclaring the three properties with setters, each initialized from its primary parameter. The other option is to rebuild the state with a `with` expression after every apply, but setting the values in place keeps the per-file map and its ordinal comparer untouched.

Hashing needs to be shared between the publisher and the updater, and both must produce the same lowercase hex that the manifests use. File reads open with ReadWrite and Delete sharing, so a running game doesn't block a verify. The buffer is 1 MiB. Existing hash code in the publisher probably needs to move over to this. Tests should check that a new state serializes and round-trips, that the hash output is lowercase and matches the manifest hash, and that a file held open for writing can still be hashed.